The program cannot raise prices by a set percentage on the sales documents it produces. Users want a "Procent podniesienia ceny" setting in the Refaktoring group of the settings window, defaulting to 0, so existing behaviour stays unchanged until someone enters a value.

The main form's constructor registers every setting through MyApp_Par_Dodatkowe.AddNew, giving each a name, default and group. The settings window builds one tab per group from that list, and Rejestr_Odczytaj falls back to the registered default while nothing is stored in the registry. So registering the percentage next to the other sales-document settings puts it on the Refaktoring tab as a plain text field. It also gives every reader a defined default without extra code. Calling Rejestr_Odczytaj_DopiszJakNieMa at the point of use would give a default too, but the setting would not show in the settings window at all. A default of "0" keeps prices as they are for every existing installation. This entry has nothing to do with the three position-matched default lists noted in the comment below it.

The code that actually applies the increase still needs to be written or checked. Because the value is free text, it has to be parsed tolerantly. That means accepting a comma or a dot as the decimal separator and treating an empty or invalid value as 0. It also needs a decision on negative values. A test should check three things. Reading the setting with nothing stored returns "0". The setting appears on the Refaktoring tab. A value of 0 leaves prices unchanged.